The inventory, storage and gear-levelling parts of GameScript are cluttered with casts that do nothing. Every sound effect call (opening menus, trashing, prism upgrades, storage pages, pickups, level-ups) wraps the menu sound setting in a float cast before dividing it by a float literal. The division already yields a float, so the cast is noise that makes the many near-identical sound lines harder to read. I want these redundant casts gone throughout this part of the class, alongside similar cleanups elsewhere in GameScript. Every sound must play at the same volume as before.

Each place in this part of GameScript that plays a sound calls PlayOneShot on the attached AudioSource. It passes a clip loaded from Resources and a volume written as (float)Menuu.soundLevel / 10.0f. The clips vary (invOpen, emblem, chesthit2, glitter, CLICK1, purchaseDif, pickup), but the volume expression is the same everywhere. It appears in the crafting, prism, trasher and storage openers, TrashItem and PrismItem, the storage page switch and upgrade, the three pickup completion branches, and the four gear level-up branches.

The cast changes nothing. The divisor is the float literal 10.0f. If soundLevel is an integer, C# already promotes it to float before dividing, and if it is already a float, the cast is a no-op. The result is a float either way, which is what PlayOneShot's volume parameter takes. The cast looks like a guard against integer division, but that danger only exists with an integer divisor, and there isn't one here.

I'll simply drop the cast and leave the rest of each call alone. The code hints at a bigger refactor: the same GetComponent<AudioSource>().PlayOneShot(Resources.Load(...), soundLevel / 10f) pattern repeats sixteen times in this file alone. A small helper that takes a clip name would remove far more duplication. But that changes structure and call shapes across a partial class whose other parts probably play sounds the same way, and it is not what I'm after. This pass should be a mechanical, behaviour-neutral tidy-up that is easy to review line by line. A shared sound helper can come later as its own change.

The one thing to confirm is the declared type of Menuu.soundLevel. If it is int or float, removing the cast is exact: small integers convert to float without loss, and the division gives the same value as before. If it were double, removing the cast would make the expression a double, which cannot implicitly convert to PlayOneShot's float parameter, and the build would break. So I'll check the declaration in the menu code before trusting the edit. Nothing else about the calls changes. The clip paths, the order of calls around them, and the clickBurst instantiation and slot refresh logic all stay as they are.

This fits cleanups in other parts of the GameScript partial class. There, an (int) cast around an integer halving of gear and a (float) cast when assigning craftValue to a float local are being removed for the same reason. I'll scan the rest of this file for any other soundLevel casts I might have missed, so the pattern is consistent. I won't touch casts that do real work, such as the (AudioClip) and (GameObject) casts on Resources.Load and Instantiate results. Those are downcasts from Object and are required.

There is little to test because behaviour should be identical. The key check is that the project still compiles, which also confirms the type of soundLevel. A focused check could compute the volume for each sound setting step with and without the cast and assert the values are equal. In play, the menu open, trash, prism, storage, pickup and gear level-up sounds should play at the same loudness for a few sound settings, including zero.